The container setup form does not round-trip its settings. After saving and reopening, the combos for rate-from, invoice, delivery date, split PO and landed cost often show the wrong choice or nothing at all. Worse, the invoice and delivery-date selections end up swapped in the stored record. Users cannot trust what the form shows, and whatever reads these settings gets the wrong invoice and delivery-date choices. Saving and reopening should always show exactly what was chosen, with each combo's value stored in its own field, whatever order the valid values are listed in.

When the form loads, it walks the recordset and sets each combo with SelectExclusive, using psk_Index as the search key. The comment above that block says the stored values are treated as positions in the combo list. The save path does not store positions, though. It writes oCombo.Selected.Value, the value of the chosen entry. So loading reads the saved value as a list index. That only works if the valid values happen to be "0", "1", "2" and so on, in the same order as the list. With any other values it picks the wrong entry or fails. The comment also makes clear how fragile this is, since the list order has to match what was saved.

There is a second fault in the save handler. Item "6" is the combo that loading fills from U_Invoice. The save writes it into recLine(3, 0) under the field name U_DlvDate. Item "8" is loaded from U_DlvDate, but the save writes it as U_Invoice. Whatever the user picks for invoice lands in the delivery-date column, and the reverse. Even with a correct loader, the two combos would appear swapped after every save.

One option is to keep the index-based loading and change the save to write Selected index positions. That would tie the stored data to the display order of the valid values, which is the fragility the comment warns about. Any other code that reads these fields probably expects the actual values. I would rather keep saving values and switch all five loader calls to psk_ByValue. That matches what the save writes and does not depend on list order. I will also rewrite the comment so it states that contract. For the swap, I only change the two field names so that item "6" goes to U_Invoice and item "8" goes to U_DlvDate. The recLine slots and everything else stay as they are.

Blank values need care. Split PO (item "11") and landed cost (item "13") are already skipped when the stored value is blank, and that guard still applies with ByValue. Rate-from, invoice and delivery date have no such guard. A blank or unknown value in those columns will probably make SelectExclusive with psk_ByValue throw. That is likely no worse than what the index lookup did, but I should check that the error handler around this block reports it sensibly. Records that were already saved have invoice and delivery date swapped. They will still load in swapped positions until someone re-saves them, or until a one-off correction of the table is done. I should raise that with whoever owns the data rather than guess at it here.

I also want to check the valid values added to these combos elsewhere in the project. Their value strings must match what is in the stored rows, for example whether they are codes or numeric strings, or ByValue will not find them.

A test should save distinct, non-default choices in all five combos, close the form, and reopen it. Each combo should show its own choice, and invoice and delivery date should not be swapped. The stored row should hold the invoice selection in U_Invoice and the delivery-date selection in U_DlvDate. A second case should leave split PO and landed cost blank and confirm they stay unselected on reload without an error.